When a query returns several result sets, the loaded DataSet is missing the first row of every result set after the first. Separately, document-list requests fail when the field list, from clause or where filter contains apostrophes, such as a where condition with string literals. Both should work and return complete, correct data.

The multi-result-set loader loops on table.Load(reader), adds each table, and repeats while the reader is open and reader.Read() succeeds. Load already moves the reader to the next result set, and closes it after the last one. The extra Read() therefore consumes the first row of the following set before the next Load runs, so that row is lost. I will loop on !reader.IsClosed alone. The case to check is an empty result set in the middle. A test should load a batch of two or three SELECTs and compare the row counts and first rows of each table.

In the default branch of the GET_DOC_LIST builder, dictionaryCode and refDocCode already go through SqlCommon.EscapeSqlString, but sFields, sFrom and sWhere are placed between single quotes as they are. Any apostrophe inside sWhere ends the literal early and breaks the statement. I will pass these three through the same helper, which probably doubles embedded quotes, so the procedure gets the text unchanged. A test should run a filter with a quoted string value and confirm the rows come back.